When a profile that has never synced (ID 0) is saved, only its unique id and device description reach the server. The chosen name and password are dropped, so the server keeps a default name and no password. The first save should carry the name and any password too.

Right now ChangeNameSheet builds the save parameters with uniqueid and description every time. It adds name, and password plus device when _pwdvalue is non-empty, only inside the pro.ID != 0 branch, next to id. A brand-new profile therefore registers without the name the user typed. Judging by the test, it comes back with a server default like "Driver1", and no password is set on that save. The password matters because it is what later lets another device log in to that profile.

I'll move name and the password/device pair out of the ID check so they go with every save. Only id stays conditional, since an ID 0 profile has none to send. The password rule stays as it is: only when _pwdvalue is non-empty. The server probably needs to accept name and password on first registration and run its taken-name check there too, so that side still needs a look. Tests should check that the first save keeps "Bob" as the name. They should also check that the first save's password lets a later login succeed, and that a rejected rename leaves "Bob" in place.